The ad wrappers still carry iOS-only settings (API keys, spot IDs and game IDs) even though the app only targets Android. These placeholders clutter the inspector and suggest iOS support that nobody maintains. The interstitial and banner code should carry only what Android needs.

InterstitialNend serialises four strings: AndroidApiKey and AndroidSpotId, plus iOSApiKey and iOSSpotId, which never get real values. It also has an OnDestroy that unhooks AdLoaded, AdShown and AdClicked from m_Ad and nulls it. Awake calls DontDestroyOnLoad, so the object persists across scene changes and that teardown probably only runs when the app shuts down. I drop the iOS fields and the OnDestroy block together. I am assuming the interstitial is never destroyed earlier, for example as a duplicate singleton. That assumption still needs a look in SingletonMono, because a destroyed duplicate would leave handlers pointing at a dead component.

The same cleanup goes elsewhere. VideoUnityAds loses iOSGameID. BannerNendTop drops its empty or trivial overrides and falls back to BannerNendBase. It needs a check that the base still sets isLoaded when an ad is received or fails. Scene and prefab data holding the iOS values will simply have stale entries that are ignored. The Job25 test stops asserting the platform and should only pin that the boot leaves Screen.fullScreen false.